Func.SelectDbInt takes its third argument by ref, so every caller has to declare and initialize an int before passing it in. The argument is only ever an output slot. Nothing in the query logic reads it, and the device, modem and channel lookups here never use its value afterwards. The signature therefore suggests an in/out contract that doesn't exist, and it makes callers write dummy initializations. The helper's signature should say plainly that the argument is output-only. All lookups in this file must keep returning the same device, modem, channel and record codes as today.

Every database lookup in this file except the generic SelectDbInt<string> call goes through Func.SelectDbInt with a trailing `ref Value`. That includes finding the concentrator that owns the modem of a channel, counting the device row, reading the channel's modem and channel type, fetching the MAX(КОД_ЗАПИСИ) after the insert into ПЕРЕДАТЬ, and the two Ethernet/GPRS channel queries. In each case the result that matters is the return value. Value is only a sink: in one method it is declared as `int Value = 0` solely so it can be passed by ref. None of these methods reads it after the call. So the ref modifier says "I may read what you give me," which is not true here.

I want to change the parameter from ref to out in SelectDbInt, and for consistency in SelectDbString, which has the same shape. Doing this is not purely cosmetic. The compiler will then require the helper to assign fack on every path before returning, including any catch branch. If the body ever reads fack before assigning it, the build fails, and that would tell me the parameter really was an input. I need to check the body of both helpers for that and add an assignment where a path currently leaves it untouched.

Passing ref to an out parameter is a compile error, so every call site has to switch in the same step. In this file that is every SelectDbInt call except the generic SelectDbInt<string> one. Other files call these helpers too, and those callers also need updating. I should search the whole project rather than trust that this file is the only consumer. The existing local declarations can stay. An initializer on a variable passed as out is simply redundant, and leaving it avoids churn in methods I'm not otherwise touching.

I considered two alternatives. One is an overload without the third parameter. The other is removing the parameter entirely. Either would be cleaner in the end, but both touch far more signatures and every call site's shape. Switching to out keeps the calls almost textually identical and makes the contract honest. Discards (`out _`) would be tidier at the call sites, but the named Value keeps the edit uniform and doesn't depend on which language version the project builds with, which I'd want to confirm first.

The edge cases are mostly about semantics that must not drift. With out, whatever Value held before a call is irrelevant. Under ref, a helper path that skipped the assignment would have left the caller's old value in place, and now the helper must write something. Since no caller here reads Value afterwards, the return values are what matter, and those are untouched. The same holds for the existing behaviours: ConID still comes back 0 when no modem matches and leads to -3, and a non-positive count still leads to -4. The MAX query still runs only when ExecuteNonQuery reports rows, and the upload-time update still runs regardless. The channel-type switch and the first-row modem lookup are unaffected as well.

A test should pin down that each lookup returns the same codes before and after. That means a channel with a modem yields the owning device's code, a missing device yields -4, and an unknown channel type falls into the same query as type 1. Where SelectDbInt hits an empty result or an exception, it should still return what it did before, and fack should get a defined value. The main verification is that the whole solution compiles with every ref call site converted.